In BoxOrdering, the private flag that stops the landing sound from playing on a box's first collision is misspelled as "notFirtsCollision". The typo makes the code harder to read and search. It should be spelled correctly, and the collision and audio behaviour should stay exactly as it is.

The field notFirtsCollision starts out false. SetAudio sets it to true. OnCollisionEnter2D only considers playing the impact sound when the rigidbody is not kinematic and the flag is true. Once that passes, it also needs a contact whose normal is within 45 degrees of up, audio that is not already playing, and lastVelocity below -5. The only problem is the misspelled name, so I'm renaming it to notFirstCollision at all three uses: the declaration, the check, and the assignment in SetAudio. I'm not changing how the flag works, for example by inverting it or renaming SetAudio, because that would turn a cosmetic fix into a behavioural one.

The field is private, so no other class can reference it directly. SetAudio, however, is probably invoked by name somewhere else, through SendMessage or Invoke. Its name stays the same, so those callers keep working. I'd still search the project for the old spelling, in case a serialized reference or another script uses it. The other changed files probably fix similar spellings.

The existing behaviour is what a check should cover. Collisions before SetAudio runs stay silent, and a hard downward landing after it plays the sound.